The JNI-backed service object proxies misbehave when the Java side throws. If registering or removing a listener (status update, data, direct IO, error) raises a Java exception, the holder thread logs it but leaves it pending, and the next JNI call runs with that exception still set. Separately, when the Java close() throws, the device is still treated as open even though the holder thread has already been told to exit. The finalizer and the automatic-close logic then try to close it again. I want both failure paths to leave the proxy in a consistent state. The same fix belongs in the sibling proxies too.

Today, ThreadMethod registers four listeners in turn: addStatusUpdateListener, addDataListener, addDirectIOListener and addErrorListener. After each call it checks exceptionFlag. When the flag is non-zero it writes an error trace, if tracing is active, and moves on. The teardown path does the same for the four remove calls. Nothing clears the pending Java exception. Under JNI rules, calling further methods with an exception pending is not allowed. So one failing addDataListener puts every following GetMethodID, CallVoidMethod and DeleteLocalReference on that thread at risk, and the failure ends up somewhere unrelated.

The fix for that part is to call ClearException inside each of those eight branches, right after the trace write. It has to sit outside the traceLogger.isActive() check, because clearing must happen whether or not anyone is logging. In this file the trace check is already a nested one-line if, so clearing slots in cleanly. In at least one sibling proxy the condition is written as `ex != 0 && traceLogger.isActive()`, and I need to split it there so that ClearException does not depend on tracing. I considered clearing once at the end of registration. I rejected it because the very next JNI call is the problem, not the last one.

The close() failure path is the second issue. It has two branches for a thrown Java exception. Each one deletes the pClass local reference, signals exitThreadEvent so the holder thread removes its listeners and releases its references, and then throws. deviceIsClosed is set only in the else branch, after a clean close. The comment there says the finalizer and ProxyProcessAutomaticClose both rely on that flag. After a failed close they therefore see an open device and call close again. By then the holder thread has been told to exit and is releasing the references that close would use.

One alternative is to keep the device "open" on failure and stop signalling the thread, so that a retry is meaningful. The code is deliberately structured to signal the thread on every path out of close(), though, and the sibling proxies follow the same contract. So I set deviceIsClosed = true in both failure branches, just before exitThreadEvent.Set(). The exception is still thrown to the caller, so the failure is not hidden. The proxy just stops pretending it can be closed a second time. I also reword the comment in the else branch: the flag is now set there after a successful close and above after a failed one.

Edge cases: a failure on any single add or remove call should no longer stop the remaining listeners from being registered or removed cleanly. close() must still throw the same PointOfServiceException as before. The ordering matters: the flag has to be set before the thread is signalled and before the throw, so anything woken by the signal sees a closed device. The other proxies need the same treatment, including their XML doc and inline comments, which currently say deviceIsClosed stays false after a failed close.

A test should use a Java service whose addDataListener throws. It should check that the direct IO and error listeners are still registered and that open completes. A second test should make Java close() throw, then assert three things: the caller receives the exception, deviceIsClosed is true, and finalization or the automatic-close path does not invoke close a second time.